In the OleDb data helper, a parameter whose Value is null is only turned into a database NULL when its direction is InputOutput. A plain Input parameter left as null carries no value, so the command fails instead of sending NULL. Callers should be able to pass null for ordinary input parameters and get NULL. Separately, several helper methods leave the connection open when a query throws. Connections should be closed whether the command succeeds or fails, so pooled connections are not leaked.

The parameter-attaching loop swaps DBNull.Value for a null Value only when Direction is InputOutput. Its own comment says Input parameters are left as given. In practice an Input parameter with a null Value goes to the provider carrying no value, and the command errors. That is not the NULL the caller meant. The smallest fix is to widen the condition to cover Input as well as InputOutput. Output and ReturnValue parameters stay as they are, because they are filled on the way back. I update the comment to match.

The second problem is cleanup. The simple ExecuteNonQuery(connectionstring, commandText) opens a connection, executes, and only then calls Close. If ExecuteNonQuery throws, the connection is never released. I wrap it in a using block so Dispose runs on any exit. The two DataSet-returning methods create the connection earlier in the method, so here I put Fill in a try and move the Close into a finally. In the parameterised version, Parameters.Clear on the select command also goes in the finally. That way the same parameter objects can be reused even after a failed fill. A finally is less restructuring than converting those methods to using, and it gives the same guarantee. The other overloads in the file probably need the same check for unguarded opens, but I am limiting this change to these methods.

For tests, an Input parameter with a null Value should go in as DBNull. An InputOutput null should still become DBNull. An Output parameter with a null Value should be left untouched. A non-null value should never be overwritten. For cleanup, a query that throws during Fill or ExecuteNonQuery should leave the connection state Closed. In the parameterised fill, the select command should have no parameters left afterwards, whether or not it failed.